The game-board controller that scores swipes, counts playable groups, picks cell colours and types by weight, and resolves chain colours is hard to read. Its locals carry names like num2, num3, num4, list2, current and controller2, which say nothing about what they hold. Anyone checking the swipe score, the chest limit or the chain colour fallback has to trace each variable back to where it is set. I want these locals named after their meaning so the logic reads at a glance. Game behaviour, scores and random outcomes must stay exactly as they are now.

The swipe-scoring method walks tapList and counts Default cells per colorType in a dictionary. It resets the base score, then sums what AddSwipeScore returns for each colour into num2. Next it takes the number of Default cells with ColorType.All, times 500, as num3. The popup gets num2 + num3, and AddScore gets only num3. With names this opaque, the existing comments do most of the explaining. I will rename the enumerated cell to tapCell, num2 to colorScore and num3 to allColorBonus, so the ShowCount and AddScore calls read as what they are. This pass only renames. Any question about which total should reach AddScore is a separate change, and I will not settle it here.

In the group-counting method, list gathers every visited cell and list2 is refilled by FindConnectListRecursive for each cell. A group counts when it has at least 3 cells. I will name list2 connectList and the inner loop variable connectedCell. I will leave list as it is for now. It is the visited set, and the comment inside the loop already says so. The outer foreach variable controller also stays, so connectedCell must not clash with it, and it doesn't.

The two weighted pickers, for colour and for type, do the same thing. Each draws a value in Random.Range(0, total) and adds weights until the running sum is greater than that value. num2 becomes randomWeight and num3 becomes weightSum in both methods. Each method has its own scope, so reusing the names is fine. I thought about pulling the shared loop into a helper, since the code clearly invites it. I am not doing that here, because it would change structure in a pass meant to be a plain rename. The chest check adds GameProgress.ChestCount to the Chest cells on the board and compares the total with mission_value. num4 becomes chestCount.

In the chain-colour fallback, num3 walks backward from i to find the nearest cell whose colour is not All, and num2 walks forward if that search fails. These become earlierIndex and laterIndex. The decrement, increment and bounds stay the same: earlierIndex >= 0, and laterIndex < tapList.Count.

The lambdas that capture kvp are untouched, and no new name should shadow a field. I still need to check that nothing else in the class is called colorScore, randomWeight, weightSum or chestCount, so that a rename does not quietly bind to a member. Other files in the same sweep get the same kind of cleanup: chainCount in the swipe state, totalCoin and shortenCoin in the appointment dialog, width and height for the render texture, sum in the FastDictionary Sum overloads. None of these need a matching edit in this file.

A test needs to show that nothing changed. For a fixed tapList, the value passed to ShowCount and the value passed to AddScore should match the current results, including a case with two Default All cells, which gives 1000. The group count should still require at least 3 connected cells. With a seeded Random, the weighted pickers should return the same indices. The chest cap should still force Default once the count reaches mission_value. The chain fallback should still pick the nearest earlier cell that is not All, then the nearest later one. A chain made only of All cells should still count nothing.